The event dungeon tests cover some bosses, but nothing checks the guerrilla dungeons. These are the time-windowed chapters 1001 and 1002, which open at set server hours. We want a test that puts the server clock inside each chapter's hour and opens the guerrilla panel from stage select. It should start stage 1, meet and kill that dungeon's boss (YuPo for the first, the mandu king for the second), and confirm that the clear reaches the server. It should also confirm that the result screen shows and that the game returns to stage select. Some bosses cannot be killed by simply attacking when near, so the test must allow for that.

Today the shared helper for event dungeon bosses waits until the boss is summoned and checks its name. It then waits for the fight to start, calls BossTests.KillWhenNear and waits for the boss to die. One attack near the boss is assumed to be enough. That holds for the bosses already covered, but the guerrilla bosses are different. YuPo probably needs the held-attack approach that BossTests.KillAfterHold already provides. The mandu king leaps, so the player's position only lines up with it at a certain moment.

I don't want to copy the summon, name and death checks into a new routine. Instead the helper can take an optional kill action that defaults to KillWhenNear. Existing callers stay the same, and the guerrilla test passes its own kill step for each boss. For the mandu king I'll write a small local step. It waits for STATE_BOSS_DASHATTACK_END with the boss's y below 0.1, so that it has really landed, and allows 40 seconds. Then it waits up to 2 seconds for STATE_BOSS_REVERT and holds the attack button. The dash is the move that brings the boss near the player, so attacking as it turns back should land.

The windows depend on the clock. I'll set the server's ClockShift so that server time is one minute past 12:00. I'll add two day entries to the dungeon record: chapter 1001 runs 12 to 13 and chapter 1002 runs 13 to 14. Both dungeons are then reached from the same "Stage1" slot, labelled "Guerrilla 1", in the event panel. After the first clear I add 3600 seconds to the shift. That moves the clock to 13:01, where the second chapter is open and the first is closed. The shift persists across tests, so it must be reset to zero in a finally block alongside Play.End. Otherwise every later test would run at a skewed time.

For each boss, the test taps the guerrilla button and waits for the panel label. It then taps Stage1 and start, and checks that stage_day_start was logged with the expected stage index (19000011, then 19000021) and RET_OK. That proves the right dungeon opened for that hour. After the kill I check the server side. The player's "day/1" event count must equal the loop index plus one, which confirms that stage_day_end came through with flag 1 and that each clear is counted once. Then the test waits for STATE_RESULT, goes from Main to the lobby and back to stage select so the next pass starts from the same screen.

The test should pin down four things. The clock alone decides which chapter stage 1 opens. Each boss appears under its expected name and dies. The clear reaches the server exactly once per dungeon. The player ends up back in the lobby flow. The timeouts are loose so that boss AI timing doesn't make the test flaky. They are still finite, so a boss that never leaps fails the test with a clear message rather than hanging.